The in-database write-back node no longer builds. Its model code compares against destination and downstream-output option names that the view-model enums probably no longer define. It also calls the query helper's ExecuteQuery with named arguments that probably do not match that method's parameter names. Other node models have the same kind of stale enum references. I want this node to compile against the current option enums with its existing behaviour kept intact. That means the same table-name check, drop and recreate logic, downstream query choice and spreadsheet output for each option.

Right now the write-back model branches on InDBWriteBackDestinationOptions.NewTable and ExistingTable, and on InDBWriteBackOutputOptions.TableOnly. Those members probably no longer exist under those names in the view-model namespace. The enums now seem to expose PersistentTable, TempTable and TableQuery, so every comparison fails to compile. The same pattern shows up in the WoE, PLS/PCA, SANN clustering and t-test models, which are being brought in line alongside this one.

I need to map each old name onto its new counterpart by meaning. NewTable is the case where the user supplies DestinationTableName. It drives both the empty-name COMException with INDBWRITETODATABASE_NOTABLENAME and the choice of tableName, so it corresponds to PersistentTable. ExistingTable was the case where a table found by CheckForTableName is always dropped, even when OverwriteExistingTable is false. That unconditional drop fits a temporary table, so it becomes TempTable. TableOnly means downstream nodes and the sample spreadsheet use the Select over the written table rather than lCurrQuery, and that corresponds to TableQuery. I'll apply the mapping consistently in all places: the post-dialog check, the validation, the tableName choice, the drop condition, the downstream query switch, the spreadsheet output and GenerateOutputDatasetStructure. The logic itself stays unchanged.

The second break is the ExecuteQuery calls. They pass bResultsRequired:, nMaxCases: and strMissing: by name. Named arguments only compile if the identifiers match the parameter names on that query helper method, and those probably differ. I could try to work out the current parameter names and keep named arguments. Passing the values positionally is simpler, and it doesn't depend on parameter naming at all. The order stays the same: the results-required flag, then the row limit, then the missing-value string. The CheckForTableName probe passes true, 0 and an empty string. The drop and create calls pass false, 0 and an empty string. The two spreadsheet calls pass true, Parameters.Specifications.MaxRows and an empty string.

A few edge cases deserve care. The Cases.Count > 0 guard before get_Text(1,1) must stay ahead of the text read so an empty probe result is never indexed. With TempTable, an existing table is always dropped and bCreateSpreasdSheet is cleared. That matches what the old ExistingTable branch did, so the observed behaviour for that option shouldn't change. The comments around the drop and the downstream output still say ExistingTable and TableOnly. They should probably be updated to the new names so they don't mislead the next reader.

Elsewhere, the other models need similar renames. Examples are WoEVariableTypes.Categorical and Interaction, WoEOutputDocumentTypes.scPredictorVariablesSummary, PLSPCAOutDocTypes.Predictions, and the SANN clustering cases scNone, scSummary and scPredictions. The t-test models need ReferenceValues, DFforWghts, MDDeletion, TTestOutputDocumentTypes and BoxWhisker renames. The WoE DeployGroups call there now passes grpRecordLimitExceeded with out instead of ref. Any remaining references to the old names across the project still need a search.

First, a test should confirm the project compiles. For behaviour, PersistentTable with an empty DestinationTableName should throw the no-table-name error. PersistentTable with overwrite off and an existing table should leave it undropped, while TempTable should drop it even with overwrite off. With TableQuery and CreateSpreadsheet on, the output should come from the Select over the written table, limited to MaxRows. Otherwise it should come from the captured upstream query. GenerateOutputDatasetStructure should restrict variables only under TableQuery.